The UI scripts have spots that are hard to read. A generic local named val holds the fade target in the no-pet sign fade, and the early bail in SpawnPet compares pets through casts to object. Both should state their intent plainly, without changing behaviour.

In UI_AvatarViewer, FadeNoPetSignIn picks 1 or 0 from inValue, stores it in val, and passes it to widgetNoPetAssigned.DOFade over 0.5 seconds. The logic is fine. Only the name hides that it is the target alpha, so I rename it targetAlpha. SpawnPet returns early when spawnedPetAvatar exists and its info is the same PetInfo being requested. It does this by casting both sides to object, which forces a reference comparison and reads as a workaround. I want a plain == there. This matches the same kind of naming cleanup in the page system, action code and joystick scripts.

The risk is the comparison. Dropping the casts keeps reference equality only if PetInfo does not define its own == operator. It probably does not, but I still need to check. If it does, the bail would start treating equal-valued pets as the same pet, and respawning could be skipped where it used to happen. The null guard on spawnedPetAvatar stays as it is. A test should spawn one PetInfo twice and confirm the second call returns early. It should also spawn a different instance with the same data and confirm it still respawns.